The NTC 30k adjustment for the Nine Focus device is tied to the wrong device command string. Its code does not follow the "SpHAMMAJp…" pattern that the mV and PT1000 adjustments use. The adjustment should send the matching adjustment command so the step actually performs the adjustment.

The dictionary maps each NineFocusTest value to a command string. PhMvAdjustment maps to "SpHAMMAJpMV" and Pt1000Adjustment maps to "SpHAMMAJpPT". Ntc30kAdjustment sits between them but maps to "SpHAMMCApNTC". It uses "CA" where its neighbours use "AJ", so it looks like a calibrate-style code rather than an adjust code. Running the NTC 30k adjustment therefore probably sends the device a different command than intended. I am changing only this value, to "SpHAMMAJpNTC", so it follows the same family as the other adjustment entries. The key and the rest of the table stay as they are.

Before I commit, I should confirm against the device's command set that "SpHAMMAJpNTC" is the real adjust command. I also want to check whether "SpHAMMCApNTC" is meant for a separate calibration test elsewhere, and whether any code or log parsing compares against the old string literally.

A test should look up Ntc30kAdjustment and assert it returns "SpHAMMAJpNTC". A second check could confirm that every adjustment entry's string is unique.